This digital I/O and analog demo form is hard to read and maintain. Board arrays are sized with a bare 32. AO range codes, AI sample rates and the AI config fallback appear as bare numbers or odd expressions such as 15000/1. The load handler is still called Form1_Load. A pen that draws in red is named blkpen. Several expressions carry casts and temporaries that add nothing. The form should read clearly and use the driver's named values where the wrapper provides them, while its behaviour with the hardware stays exactly the same.

At present frm_Diag sizes sCardInfo and sDevInfo with a bare 32. Every call to PCIELM4_ConfigAO passes 3 as the output range, in the form load path, in the channel 0 output path and in cmdAOCH1_Click. The AI rate switch assigns lAIRate from expressions like 15000/1, 7500/1 and 30/1. When wConfig is 4 it falls back to a plain 0. None of these numbers says what it means, and a reader has to open the driver documentation to learn that 3 is a bipolar 10 V range.

The PCIELM4_DLL wrapper probably already defines named values for these: a board-count limit, the AO and AI range codes, and the AI rate constants. I plan to use MAX_BOARD_NUMBER, PCIELM4_AO_BI_10V, PCIELM4_AIRATE_15000 through PCIELM4_AIRATE_15, and PCIELM4_AI_BI_227MV. Before switching, I still need to confirm that each one exists there with the same value as the literal it replaces. MAX_BOARD_NUMBER must be 32, or the array sizes change. PCIELM4_AO_BI_10V must be 3. The rate constants must be 15000, 7500, 3750, 1000, 500, 30 and 15. The 227 mV config must be 0. If any value differs, this is no longer a pure cleanup. I would prefer the wrapper's constants to local consts in the form, because they keep one source of truth shared with the native API.

The remaining changes are small simplifications. Convert.ToSingle(i) in the board combo text should give the same digit string as the integer i for these small indices, so I can drop it. The uint temporary j in the DO write can become a 1u literal shifted by i-1, which is the same mask. In the sine generation I can drop the explicit (double) cast on ndatacount, since dividing the double literal 6.28318 already promotes it, as long as ndatacount is an integer type. The AI count-to-voltage conversion is buried in nested casts. I can reduce it to (fRangeMax-fRangeMin)/2.0 times lBuf[i] over 8388607, or times lBuf[i] minus 16777216 over 8388607 in the negative branch. One caveat is that the old code narrowed the range difference to float first. If fRangeMax and fRangeMin are doubles, dropping that cast slightly changes precision. That should be harmless but is worth knowing, and I need to check their declared types.

Renaming Form1_Load to frm_Diag_Load needs the designer line that wires this.Load updated to match. I should search the rest of the project for other references to Form1_Load. Renaming blkpen to redPen in PlotData also touches its DrawLines and Dispose calls.

For edge cases, the signed 24-bit conversion is the part to watch. Values 0 and 0x7FFFFF go through the positive branch, and 0x800000 and 0xFFFFFF go through the branch that subtracts 16777216. All four must produce the same voltages as before. The DO mask for each checkbox index, the board list strings, and the wConfig == 4 fallback must also stay the same.

A test should pin down those conversion results at the four boundary counts, within float tolerance. It should also assert that each named constant equals the literal it replaces, so that a later wrapper change cannot silently alter AO range, AI rate or array size. A quick check with real hardware, or with the wrapper stubbed, should confirm that the form still loads, lists boards and configures both AO channels.